A list created with capacity 0 breaks on the first Add or Insert because growing doubles a zero capacity and leaves no room for the new item. Appending a list to itself with AddRange also goes wrong. Both cases should simply work like any other add.

When `length >= array.Length`, Add and Insert set `Capacity = array.Length * 2`. For an empty backing array that is still zero, so the write that follows has no slot to go into. The existing comment in Add already describes this. The fix is to grow to `Math.Max(1, array.Length * 2)` in both places. That keeps the doubling policy and only treats zero specially. I prefer it to picking a larger default starting size because it is the smallest change that removes the dead end. The comment should now say that the method grows to at least one slot.

AddRange reads `list.length` twice: once to extend `length` and again as the count for `Array.Copy`. If `list` is the same instance, the first read has already raised `length`, so the copy uses the doubled value and runs past the original items. Reading the count into a local before touching `length` fixes that. Tests should cover Add and Insert on a capacity-0 list, and `x.AddRange(x)` producing each element twice in order with the right count.